The permission-report wizard picks between the Access and SQL Server back ends by comparing `BackEndDatabase` against `clsDataHandler.DBType`. The other wizards are moving to the shared `mGlob.DatabaseOption` values (`MDB` and `SQL`) for the same test. This form should use that shared option too, so every wizard decides "Access or SQL" against the same definition. It also starts its import progress dialog through an older `ProcessingDialog` type, and that should move to the report-scheduling progress dialog controller. Behaviour for users should stay the same: the same tables, queries and databases, and the same "Importing..." progress display.

Today the form branches on `BackEndDatabase = clsDataHandler.DBType.ACCESS` or `clsDataHandler.DBType.SQL` in many places. Reading the host list for a report opens an ADODB connection to `DbName("Reports")` for Access, or calls `OpenDBConnectionEx` with `SingleSQLDbName("Reports")` plus a table prefix from `GetTableResName` for SQL. Closing the recordset and connection follows the same split. The status query picks `[tblStatus]` or `[BRtblStatus]`. Loading shares for servers queries `[EnumerationtblShares]` on the SQL side. Two event handlers then pass `IIf(...DbName("Enumerator"), ...SingleSQLDbName("Enumerator"))` to `AnyHostNotRecorded` and `LoadSharesForServers`.

The sibling wizards each compare the same property against a different local enum. FrmCopyPermissionsWizard uses `enumBackendDatabase.DATABASE_MSACCESS`, frmPowerSearchWizard uses `enumBackEndDatabase.Accesss`, and frmRevokePermissionWizard uses `BackEndDB.MSAccess`. All of them are switching to `mGlob.DatabaseOption.MDB`/`SQL`. This form is the odd one out, so the goal is one source of truth for the back-end choice. I will replace every `clsDataHandler.DBType.ACCESS` with `mGlob.DatabaseOption.MDB` and every `DBType.SQL` with `DatabaseOption.SQL`. That includes the four `IIf` calls in the two handlers. I will also change the processing dialog construction to `ReportScheduling.ProgressDialogController`. The `DialogCaption`, `DataCollectorObject` and `ProgressDialog` assignments stay as they are, so that controller needs to expose those same members. I still need to confirm that.

One alternative is to keep `DBType` and add a conversion helper. That leaves two enums that can drift apart, and the other files are dropping their local enums directly, so doing the same here is the consistent choice. The substitution is only safe if `BackEndDatabase` as seen from this form now has the type, or at least the underlying values, of `mGlob.DatabaseOption`. If it still returns `DBType` and the numeric values differ, every branch would quietly take the wrong path. I need to check where `BackEndDatabase` is declared and what values it holds.

Several branches are not symmetric, and I have to keep that shape. The close-recordset and close-connection blocks use `If MDB ... Else`, so any non-MDB value is treated as SQL. The status query does the same. The open paths use `If MDB ... ElseIf SQL`, so an unknown value falls through with nothing opened. I am not changing that structure, only the constants it compares against. The `IIf` calls evaluate both arguments, so both name lookups still run whatever the back end is. That stays unchanged.

After this, `clsDataHandler.DBType` may have no users left in this project. I should search for any remaining references before thinking about removing it, but removing it is not part of this task. `ProcessingDialog` may also be unused afterwards, and that needs a search too.

A test should run the form against each back end and pin down the outcome. With the option set to MDB it should read `tblHostsListForObjectEnum` and `tblStatus` through `DbName`. With SQL it should use the prefixed table from `GetTableResName` and `BRtblStatus` through `SingleSQLDbName`. Both handlers should pass the right Enumerator database name to `AnyHostNotRecorded` and `LoadSharesForServers`. An import after choosing a profile should still show the "Importing..." progress dialog and gather data from this form.